The stunt code in TFStunts is hard to read because most of its locals have meaningless names such as num, num2, num3, b, b2, flag, flag2, text and gameObject. The drag calculation, the unlock lookup, random stunt picking, score-per-second, drag-change reporting, stats counting and stunt-from-id parsing all make the reader trace each variable back to find out what it holds. I want these locals to carry names that say what they mean, so the logic reads on its own. This is a readability cleanup only: gameplay, saved stats and random picks must behave exactly as they do now.

Each method in this class uses placeholder local names, so reading it means tracing every variable back to where it is set. In the air-drag block, num holds the drag value that is passed to carControl.SetAirDrag and then compared against 0.5 to decide on ShowDragEffect. In CalculateAirDrag, b and b2 are the drag for the stunt vector and for its copy with x flipped, and the larger of the two is returned. The unlock lookup uses num as a sentinel of 10000 for the lowest unlock level and num2 for the level of the stage being checked. PickRandomStunt uses num as a count of eligible stunts and later as a running index, num2 as the highest stage to consider, and num3 as the random pick. The remaining methods follow the same pattern.

The fix is to rename these locals in place. I will leave control flow, constants and signatures alone. drag and mirroredDrag describe the two CalcDrag results. lowestLevel, unlockLevel and found describe the unlock search. eligible, maxStage and pick describe PickRandomStunt. key, ticksPerSecond, points, ratio, count, candidate, stuntName and message cover the rest. I could also pull the repeated eligibility test in PickRandomStunt into a helper, since the comment says the counting pass and the selection pass must agree. That would change structure, though, and I want this pass to be names only, so both conditions stay as they are: (forSale && !unlockedOnly) || unlocked, and its negation (!forSale || unlockedOnly) && !unlocked. The result in CalculateAirDrag can stay num, because it is returned immediately.

Scoping needs care. PickRandomStunt declares unlocked and forSale in both loops. That is allowed in C# because each declaration sits inside its own sibling loop body, so neither is nested in the other. CalcDrag and the update method both get a local named drag, but they are separate methods, so there is no clash. In CalculateAirDrag, stuntDrag is a parameter that is changed in place between the two calls, and that stays as it is. In the stunt-from-id method, candidate must not collide with the out parameter stunt, which is still assigned from it. In the instantiation code, naming the local gameObject shadowed the component's own property. Renaming it to message removes that shadowing.

PickRandomStunt reuses the eligible counter: it is reset to zero before the selection loop and compared against pick. I have to keep that reset, because the selection pass depends on it. The sentinel of 10000 and the loop bounds of 4 and of stages 1 to maxStage stay unchanged. GetStuntString keeps its odd empty local. Renaming that one would be fine, but it is not needed.

Nothing outside the class should need to change, because only method locals are renamed and no public member or parameter is touched. A text search for any remaining num, flag or b locals inside these methods will confirm I have not missed one.

Tests should pin down that behaviour is identical. CalculateAirDrag should return the larger of the drag and mirrored drag for a given velocity. The unlock lookup should return the locked stage with the lowest unlock level and correct totalAvailiable and numUnlocked counts, and return null when everything is unlocked. PickRandomStunt with a seeded Random should give the same stunt and stage as before, and leave stunt as max when nothing is eligible. The score-per-second value should be extraStuntScore times 10. GetDragChange should return 1 minus the ratio below 1, and the ratio otherwise.